When a form control starts a sub flow, the callback given to GetInputData runs on the background thread that gathered the form data. The sub flow then tries to open its window off the UI thread, which fails or misbehaves. The callback should run on the UI thread instead.

Right now GetInputData starts a safe thread through SilverDispatcher.StartSafeThread. On that thread it calls GetFormData on the producers, builds the data pairs with BaseFormRuleHandler.GetInputData (an empty input array stands in for null), and calls the callback directly. That keeps the form-data gathering off the UI thread, which is fine. The trouble is that the callback is where a sub flow opens its window, and that UI work now runs on a worker thread.

I want the gathering to stay in the background and only the callback to go back to the UI thread. SilverDispatcher.Send takes the callback and its argument, so it fits. Send probably blocks the worker until the UI thread finishes, which is harmless here. I also update the summary so it says the callback runs on the UI thread. A test should check that the callback sees the UI dispatcher's thread and gets pairs named like the inputs, including when inputs is null.